The satellite server form has three problems. When the licensed number of satellite servers has already been reached, the warning appears but loading keeps going on a form that has been torn down, instead of just closing. On Mono, when only the member-server tab remains, it is not displayed. Users also have no way to reach publishing-server settings from the advanced details tab. This should be available for existing servers but not for a new one, which has no server ID yet.

In the Load path, once iSateliteServersExist >= iAllowedSatelliteServers, the code shows the M_078/M_079 message and then calls this.Dispose(). The existing comment admits that the code below still runs. Everything after that point works against a disposed form, which is fragile. I'll call this.Close() and return straight away, so the form ends the normal way and nothing after the check runs. The >= comparison and the message text stay as they are. I'll also update the comment so it says the form closes.

For member servers the code removes tpBasicDetails and tpViewerDetails, so tbMemberServer becomes the selected tab. Mono does not paint it in that case, so I'll call tbMemberServer.Show() right after the removals. The else branch, which removes tbMemberServer, is fine as it is.

The new button needs a field and designer setup on tpServerAdvancedDetails, with its Click event going to btnNewPublishSer_Click. That handler still has to be written, and I should check how it looks up the current server's ID. In New mode I'll disable it next to grpbxViewerDetails, because without a stored server there is nothing to attach a publisher to. The server-ID generation elsewhere also needs a look. It currently falls back to GetNextServerID(0) only when iPublisherID <= 0, which probably leaves the ID unset in some cases. Turning that branch into a plain else closes the gap. A test should check three things: the form closes without running the rest of Load when the limit is met, the member tab is visible on its own, and the publishing button is disabled for a new server and enabled for an existing one.